After I edit the birth details on the horoscope screen, the Sudarshan chakra page I had already visited keeps showing the old chart. The Avakhada and Yogini dasha pages have the same problem. Each page should redraw for the new birth and show its detail rows only once, without duplicates or stale rows left behind.

In pgSudarshanChakra, `appear` is private and `OnAppearing` calls `setData` only while it is false. Once the page has been seen, it never recalculates on coming back to it. The tabbed host already clears `appear` on the Maitri, Dasha and Antar pages when the birth changes, and for the page currently showing it calls `setData` directly. I'll make `appear` public so the host can reset it here too, and do the same for Avkahda and Yogini. Yogini also needs a public `setData` split out of `OnAppearing`, and its own branch in the host.

Simply rerunning `setData` would stack a second set of detail labels in `griddetails`. That duplication is why the existing comment says it runs only once. So before `setDetailsofPlanets` fills the rows again, I'll remove every child whose `Grid.GetRow` is greater than 0 and keep row 0, the headers. The test should edit the birth, revisit pages 3, 8 and 9, and check that each shows the same number of texts as before but different values.